When a chart is read at full detail, its chart groups come back without their settings: gap width, overlap, pie slice angle, doughnut hole size, split settings, bubble options, series, drop and high-low lines, up-down bars, and axis group are all missing. Callers need these values to describe or reproduce a chart accurately. Each group's settings should be read from Excel. A setting that does not apply to the chart type should stay unset, not fail the whole read. Group indexes should be 0-based, like our other indexes. JSON serialization must keep working.

Today ChartGroupInfo is only a data holder. It has nullable properties with JsonProperty attributes, for example AxisGroup with a StringEnumConverter. Nothing fills it from an Excel chart group, so full-detail chart output has no group settings. I want a constructor that takes the group as dynamic and copies each property. Index needs to drop by one, because Excel's group collection is 1-based and our models use 0-based indexes.

The main difficulty is that many of these properties only exist for some chart types. FirstSliceAngle and DoughnutHoleSize are pie and doughnut settings. BubbleScale, ShowNegativeBubbles and SizeRepresents are bubble settings. SplitType, SplitValue and SecondPlotSize belong to pie-of-pie and bar-of-pie. On other chart types, reading them through COM probably throws. If I wrapped the whole read in one try, a single missing setting would lose the whole group. The axis reading code already uses ChartStyleReader.TryRead for each field so that one failure leaves only that field null. I'll follow that pattern for every property, including the enum casts for XlChartSplitType, XlSizeRepresents and XlAxisGroup.

Adding this constructor removes the implicit parameterless one. Newtonsoft deserialization and any object initializers probably depend on that default constructor, so I'll declare an empty one explicitly. The ChartInfo full-detail path then has to build one of these per chart group. I still need to check exactly where that happens and that it passes the group object.

Tests should check several things:
- A clustered bar chart yields GapWidth and Overlap, while pie-only fields stay null.
- A pie chart yields FirstSliceAngle.
- The first group reports Index 0.
- A ChartGroupInfo still round-trips through JSON, with AxisGroup written as a string.